Internet time sync through the PlayFab cloud script is fragile. If the time script fails, returns nothing, or returns a result without the server time key, the sync coroutine can wait forever or throw. It then reports success without a valid time. Callers need a clear failure callback instead. Concurrent cloud script calls can also overwrite each other's callbacks, so results reach the wrong caller.

Today RunCloudScript stores _callback and _errorCallback in the shared fields scriptResultCallbak and scriptErrorCallback. It then passes the fixed handlers CloudScriptSuccess and CloudScriptError to PlayFab. If a second script runs before the first returns, the fields hold the second caller's callbacks, and the first result goes to the wrong place. I wrap each PlayFab call in closures that restore that call's callbacks just before forwarding to the shared handlers. That keeps CloudScriptSuccess and CloudScriptError unchanged. I still set the fields right after, as before. The full rework would be to pass callbacks straight through, but that means changing the shared handlers and whatever else depends on them, which probably needs a look first.

In the time sync coroutine, the call passes only OnResult, with no error callback, so syncingTime may never clear on failure and the loop spins. I add an error delegate that sets a local failed flag and clears syncingTime. Because OnResult may also return without updating anything, I record lastSyncTime before the call and treat an unchanged value as a failure. Both cases call callback(null, "Failed to run time script") and stop before gotInternetTime is set. OnResult indexes result[SERVER_TIME_KEY] directly. I switch it to a null check and TryGetValue, so a missing key falls through to the failing TryParse. Tests should cover an error response, a null result, a missing key, and two overlapping script calls each getting their own callback.